When a locomotive runs out of fuel before its fuel has ever been restored, the prime mover keeps making engine sound, because nothing is silenced on that first fuel-out. Also, after fuel comes back, the engine loop stays quiet even though the audio player is set up again. Running out of fuel should always silence the engine, and refuelling should bring its sound back.

Right now `activePrimeMoverAudioPlayer` is assigned only in the fuel-restored branch of `HandleFuelStateChange`. That is where the first `PrimeMoverAudioPlayer` found is picked, `PostfixOnEnable` is reapplied, and any extra players are disabled. So the existing comment in `StopActivePrimeMoverAudioPlayer` is accurate: before the first refuel the field is null, and an out-of-fuel event stops nothing. I don't want to rewrite the stop path, since the null guard is fine. Instead I'll set the field during initialisation, taking the player from `primeMover` when it exists. The first player is already the active one when the loco spawns, so this is the natural starting value. I'll also drop the stale comment.

The second problem is in the restore branch. `PostfixOnEnable` stops every source, so refuelling re-silences the loop. I'll call `StartPlaying` right after it. That method is currently private in `PrimeMoverAudioPlayerPatches` and reflects into the player's own `StartPlaying`, so it needs to become internal. A test should cover a first fuel-out that goes silent, then a refuel with audible looping. It should also cover a loco without a prime mover, which should leave the field null without throwing.